The glider crash rule tests only cover hitting the ground and touching the water. Nothing checks that the rocks placed in the level actually block the glider. A rock that was not registered with collision, or was registered with the wrong tag, would let the glider fly straight through it, and no test would fail. I want a test that flies the glider into a rock from the side, below its top. It should confirm that the rock's collision bodies are what it strikes, that the glider takes damage or crashes, and that it stops at the rock's face instead of passing through.

Today the glider rule tests check ground damage and water contact. The class summary mentions only the ground and the water. As I understand it, World.LoadCollisionContent passes each rock's Rock_Collision tag to CreateTerrainCollision. That should give every rock instance two static bodies in the Jitter world, a convex hull and a triangle mesh, both tagged as terrain. I still need to look at that code to confirm it. None of this is exercised by any test, so a regression in rock loading would go unnoticed.

I can't pick out rock bodies by a name, so I'll reach into CollisionManager.Instance with GameDriver.Field to read the private "world" and "terrain" fields. Then I walk the world's "rigidBodies" list and keep every static body tagged CollisionTag.Terrain that isn't the main terrain body. I split those by the body's "shape" field: a ConvexHullShape goes to hulls, anything else to meshes. I expect six of each. The count ties the test to the current level layout, which is fragile, but it also catches a missing or doubled rock.

For the flight, I take the first hull's position and convert it back to world units with Conversion.ToXNAVector and AvaGlide.INV_COLLISION_SCALE. A ray down with GroundBelow at that spot should land 30 to 40 above the origin, because the first rock is drawn with its top 36 above it. That check guards against the hull origin not sitting where I think it does. Next I aim the glider with RuleRun.Aim at 16 above the origin, heading Vector3.Right, so it approaches from the west well below the top. That way it can't skim over the rock and the test can't pass by accident.

To know what the glider actually touches, I subscribe to CollisionDetected on the collision system. I record the other body whenever the glider's body is involved, and I always unsubscribe in a finally block so later tests in the shared collection aren't affected. I play until the first hit, with a 3-second limit, then run a few more frames so the outcome settles. Hooking the event is more direct than judging from position alone. It shows the contact came from the rock bodies and not from the ground under it.

The test should pin down three things. Every recorded hit is one of the rocks' hull or mesh bodies. Health, read through the private "health" field, dropped or the glider crashed. The glider's X stays more than 20 short of the rock's X, meaning it stopped at the face. Since the rock is 64 wide, about 32 on each side, that margin should hold if the collision works. I'll also update the class summary to say crashes come from hitting the ground or a rock. The new test needs System.Collections.Generic, Jitter.Collision.Shapes and Jitter.Dynamics.